Every level built by the player sets a camera depth by hand, and only the race's HUD camera uses anything but zero. The harness should not decide camera draw order. Cameras should keep their default depth, and ordering should come from the game's own setup.

Right now the Camera helper takes a depth, creates a "Main Camera" object, adds a Camera component, assigns that depth and returns the camera. Every UI level, the start scene, the select screens, the simple scenes and the tests pass 0f. The race passes 0f for its follow camera and 1f for the overlay it renames "HUD Camera". So the parameter exists for a single caller, and it fixes in the harness an ordering that the game should own. I will drop the parameter and have the helper simply return the new camera, then update every call site, including the UiTests calls.

The risky case is the race. Once the change is in, the HUD camera and the race camera both keep the default depth. I still need to confirm whether the race code or a HUD component sets the overlay's depth itself, probably when it sets up the overlay camera. If nothing does, I have to add that ordering somewhere else in this change. A test should pin down that the HUD still draws over the race view. It should also check that UI levels still get exactly one "Main Camera" with the default depth.